The boss enemy built in the game's startup code has two breakable parts, a head and a tail, and both behave the same way. Once broken, each stays broken. The body core sits centred between them, so it is not clear which part a frontal hit should land on. We want the boss's head to be a part that comes back after it breaks. The tail should keep its current behaviour and stay broken. Hits from the front should land on the head and reach the body through it. This gives boss fights a clear front weak point that recovers, unlike the tail.

Right now `EnemyPrefab` gives a boss (any `_parts > 0`) a body capsule of radius `_radius * 0.4f`, centred at height 1 with no forward or back offset. It then places part 0 at `+_radius * 0.6f` and part 1 at `-_radius * 0.6f` along z, each a sphere of radius `_radius * 0.6f`. Every part gets `PartsTypes.NORMAL`, so head and tail are symmetric and both stay broken. The body's radius of 0.4 times `_radius` reaches to 0.4 on either side. The head's sphere starts at 0.0 and reaches to 1.2. So the two overlap, and a frontal hit's routing is ambiguous.

I want the head, part 0, to use `PartsTypes.BREAK_REBORN`, which presumably restores it after a break; I should confirm how `ActorEnemyParts` handles that type. The tail, part 1, stays `NORMAL`. To make the head a shield in front of the core, I shrink the body to `_radius * 0.3f` and shift its centre back to `-_radius * 0.5f` on z. I pull the head in to `+_radius * 0.4f` and push the tail out to `-_radius`. The body then spans -0.8 to -0.2 times the radius. The head sphere spans -0.2 to 1.0, so it covers the front of the core and only touches it at the edge. The tail sphere spans -1.6 to -0.4, so it still overlaps the back of the body. I could have kept the body in place and only changed the part type. That would leave frontal hits able to reach the core around or past the head, which defeats the point.

Non-boss enemies (`_parts == 0`) must keep radius `_radius` and centre (0,1,0), and the conditionals preserve that. Height stays twice the radius, so the capsule becomes a sphere. A test should check a boss's head part type and positions and the body's offset. It should also confirm that a forward ray hits the head collider before the body's. For bosses with only one part, only the head exists and it is reborn, which seems fine. The summary comment on the method needs updating to describe the head and tail behaviour.